In the pager settings page's load routine, the page size and page button count each go through a throwaway local variable before being written to their text boxes. I want these temporaries removed so the load code reads directly from the settings. This matches the cleanup going on across the grid designer.

The load routine copies settings.PageSize into a local int pageSize and pagerStyle.PageButtonCount into pageButtonCount. Neither local is used again except to call ToString() into pageSizeEdit and pageButtonCountEdit. These temporaries add lines without adding meaning. Other designer files are getting the same treatment: redundant casts, unused locals and misspelled names are being removed. I'll write settings.PageSize.ToString() and pagerStyle.PageButtonCount.ToString() straight into the text boxes.

Both properties are read once either way and formatted the same way, so the text box contents stay identical. The surrounding code is untouched: the pagerStyle local, which is reused several times, the position combo index cast with its ordering comment, and the explicit UpdateControls call at the end. No other code depends on those locals, so nothing else has to change. A quick check is enough: open the pager page with known PageSize and PageButtonCount values and confirm both fields show those numbers.